Off-screen arrows on the rulers are checked against edges that the shared drawing code infers from the ruler's less-than-minimum boundary. That ties bounds selection to an unrelated setting, so a ruler could test its position against the wrong pair of viewport edges. Each ruler should check against the edges that actually match its orientation.

Right now DrawArrow works out its own bounds. It starts from _yLower and _yUpper and switches to _xLeft and _xRight only when GetLessThanMinBoundary() returns LEFT. The position it tests runs across the ruler. For bottom/top arrows that is a y value, and for left/right arrows it is an x value. So the code infers which edges apply from a virtual whose real job is to name the boundary, not to choose the axis. Any ruler whose override does not fit that assumption would test its position against the wrong pair of edges. The caller already knows which axis its position is on, so I would rather have it state that directly than keep adding special cases to the inference.

I'll give DrawArrow min_bound and max_bound parameters and move the explanation into its doc comment. The caller in this class passes _xLeft and _xRight for start. The ruler in the other file passes _yLower and _yUpper for value. The comparisons and the rule that leaves boundary at NONE inside the range do not change. Any other caller of DrawArrow still needs a look, though the compiler will flag them. A test should pin down each orientation: a position just below min_bound and just above max_bound should draw an arrow, and a position inside should draw none.